The player bar misbehaves in two situations. If someone clicks the progress track while nothing is playing, the time tooltip stays on screen. The slider also stops following playback once a file is later started. Separately, calling Play while a file is paused does not stop that file before starting again, so the paused process lingers.

Both should behave cleanly. A stray click while stopped should leave no tip and should not freeze the slider. Play from pause should stop the paused file and start it fresh.

The bar's click handler on the track only does its work inside the branch that seeks the player. That branch probably runs only when there is something to seek. Hiding m_tipTime and setting OnTack back to true happen only in that branch. A click while stopped therefore leaves the tip visible and leaves OnTack as the click left it, so the slider no longer tracks the position. The fix is to move those two statements after the branch so they run on every click. The seek and the Position assignment stay conditional. In the player's Play, the guard before Stop and killing the process checks only for PlayerStatus.Play, so a paused file is never stopped. Testing !GetPStus(PlayerStatus.Stop) covers pause as well as play, and any other non-stopped state. I also mean to fix the tooltip's horizontal flip: it compares labText.Right, a local coordinate, to the screen's right edge. It should use the screen X, as the vertical check already does.

The test drives the real track through its private line_Click. I pull the bar, track and line lookups up to the top of the test and wrap the click in a reusable action. First I click before any file plays and assert that m_tipTime is not visible. After Play I wait until bar.Position reaches 2, which shows the slider follows playback after the stray click.

For the pause case, I call Play() while paused and assert right away that Duration is 0. That pins down that the paused file was stopped first and its length dropped. Then I wait for it to play again before the existing mid-track seek check, which now reuses the click action.